The search form always connects to the common database with SQL login credentials. On installations configured for Windows authentication, this lookup should use the Windows identity instead, so the form works without a SQL user ID and password.

In InitializeForm, the form builds a DB.ConnectionStringBuilder for the fixed database WELSAVO_KOUEKI_COMMON on Configuration.ServerName. It always passes Configuration.UserID and Configuration.Password, so it ignores whether the installation is set up for Windows authentication. Where no SQL login exists, or the credentials are empty, the query against the common database probably fails. The table then stays empty, though its columns are declared before filling.

I branch on Configuration.WindowsAuthentication and use the builder's two-argument form (server, database) when it is set. I am assuming that overload produces an integrated-security connection, and that still needs confirming in the DB class. The SQL-login path stays exactly as it is. Other places that build connections probably need the same check, and I should look at them. A test should pin down that with WindowsAuthentication on, the connection string carries no user or password.